DisplayImage in the weather alert UI declares a null MethodInvoker and then builds it with a cached-delegate conditional just before marshalling to the UI thread. The pattern is hard to read and has no purpose. Simplify this without changing how the image update is queued.

When DisplayImage runs off the UI thread, it hands a delegate that calls DisplayImage(index) back to display.ExceptionPreservingBeginInvoke. It does this by declaring safeInvokeLambda as null at the top of the method. At the call site it uses a null-check-and-assign conditional so the delegate is "built lazily." Because the variable is local and starts as null on every call, the conditional always takes the assign branch. It runs at most once per invocation, so the caching does nothing. The comment claiming "one delegate serves the marshalled call" describes something the plain form already does.

I'll pass an anonymous delegate straight to ExceptionPreservingBeginInvoke and drop the local variable and its comment. Nothing else captures or reuses safeInvokeLambda in the lines I'm touching. The early-return path, the Debugger.IsAttached argument and the BeginInvoke (non-blocking) behaviour all stay the same. A test would only need to check that a call from a worker thread still ends up displaying the given index on the UI thread.